Some local variable names in the main window's code are hard to follow. The string that collects processor IDs and computer-system details for the log is called `str2`. The collection of system instances is `moc0`. The About dialog is held in a variable named `Help`, and the save-dialog result is `result2`. These names say nothing about their purpose, and `Help` is plainly misleading because it holds the About window. Rename them so the code reads clearly. Behaviour, log output and dialog handling must not change at all.

The diagnostic logging block builds one string for the hardware details. For each processor it appends a CPUINFO line when the processorID is not empty. Then, for each Win32_ComputerSystem instance, it appends the manufacturer, model and system type, each only when not empty, and passes the whole string to LogMessage. That string is named `str2`, and the system instance collection is `moc0`. The numbered names suggest siblings that are not really related. Just above sits `debugLogStr`, which gives a naming pattern to follow, so I'll use `hardwareLogStr` for the accumulator and `mocSystem` to pair with the existing `mcSystem`.

In `buttonAbout_Click` the Window2 instance is called `Help`. That is wrong for an About handler, and it is capitalised like a type or property rather than a local. I'll rename it `about`. The Owner and ShowDialog comments stay as they are, typo included, since this is a naming-only cleanup. In the export path, the nullable bool from the SaveFileDialog is `result2`. I'll name it `saveResult` so the early return on false reads clearly. Before I do that I need to check that no `saveResult` already exists in an enclosing scope of that method, because C# rejects a local that shadows another local.

The same scoping question applies to the hardware block. The loop variable `mo` is declared in both foreach loops. That already compiles because each foreach variable is scoped to its own loop, and I'm not touching it. `hardwareLogStr` must be declared at the same level as `str2` was, so the nested block can still see it. I'll also make sure the new names don't clash with any field names elsewhere in the class, which would be confusing even where it is legal.

This is a pure rename. The appended text, the empty-string checks, the dialog filter and the return on a false result all stay identical, and so does the surrounding catch-all. Nothing outside the method bodies refers to these locals, so no other file needs to change. A check should confirm the build still succeeds. It should also confirm that the logged hardware text matches the earlier format: the CPUINFO, manufacturer, Model and SystemType prefixes in the same order. The About dialog should still open centred on the main window, and cancelling the save dialog should still return without an export.